The user status colour logic still gives a special orange colour to a "check-in due now" status. The status text converter is dropping that status too, so it is being retired. The colour should reflect only the statuses that remain: red for emergencies, green for monitoring, white for everything else.

Today `UserStatusToColorConverter` returns red for `Emergency` and `UnconfirmedEmergency`, orange (`AppConstants.Orange`) for `CheckInDueNow`, and green for `CheckinRequired`. Per its summary, anything else gets white through the default branch. The status text converter is losing its `CheckInDueNow` case along with the break, lunch, overtime, off-shift and connection-error cases. So the colour converter should drop its orange branch as well, rather than keep a colour for a status that no longer has its own text. I also update the summary so it no longer mentions orange.

If the `CheckInDueNow` member probably goes away from `UserStatus`, this case would stop compiling anyway. If it stays, it simply falls through to the default, white. I still need to check whether `AppConstants.Orange` has any other users, or whether it becomes dead.

A test should pin down the remaining mapping. The two emergency statuses should give red, `CheckinRequired` should give green, and another status such as `Default` should give white.